The local dictionary in GetAll, which collects COM servers by CLSID, is named "dicetionary". The typo makes the method harder to read and search, and it looks careless in a utility meant to be maintained. Please fix the name. How COM servers are enumerated, deduplicated and sorted must not change.

GetAll builds a Dictionary<Guid, ComServer> named "dicetionary". It walks the CLSID keys under each classes-root view and parses each subkey name as a Guid. It skips ids already present so that Add does not throw on a duplicate from the 64-bit view, and it adds whatever FromClsid returns when that is not null. At the end it returns the values ordered by DisplayName as a read-only list. The only problem is the misspelled local name, which appears at the declaration, the ContainsKey check, the Add call and the final return.

I am renaming it to "dictionary" at all four places and changing nothing else. Because it is a method-local variable, no other code can refer to it, so nothing outside this method needs updating. Nothing in the method body seems to use the name "dictionary" already, but the compiler would flag a clash anyway. No behaviour changes, so a new test adds nothing. Any existing check that GetAll returns distinct CLSIDs sorted by DisplayName should still pass.